The test host's script commands can reach beyond the game: the static forms of call and set accept any class, engine ones included, and can reassign the key-name fields on SharedPreferences. A screen script should not be able to mark every decoration as purchased. Those commands should fail with an error instead.

Today the static branch of SetField and the static path of the call command resolve names through FindType. FindType searches every loaded assembly, so PlayerPrefs.SetString is callable from a script. A static public field such as SharedPreferences.isAllDecorationsPurchased can also be overwritten. That field holds a key name, not a value, so rebinding it redirects the flag to a key the script controls. I'll put a narrower lookup in front of FindType that rejects types outside Assemblies[0], the game's own assembly, and use it only for the static forms. Instance calls on a script keep using the component's own type. In set, I'll also refuse any field declared on SharedPreferences, with a message saying it is a PlayerPrefs key.

The test should open Decorations01 and run several commands that try to set the flag, plus one ordinary set of Level2Controller.RingID. It should pin down the count of "[error]" markers in the output. It should also check that the flag's pref stays empty, that the key name is unchanged, that AdImages[9] stays active, and that RingID still becomes 1. Separately, some tests disable components by reaching into them after an add. An optional "off" argument on add lets the Level01 and Level07 scripts do that themselves.